The template tree in this form stopped building after the business layer renamed its data-access members to a new prefix. The form still sets the custom WHERE clause through the old ISCD-prefixed property. It also still imports the JALRABEX.SqlDBHelper namespace, which this file probably no longer needs. The form should compile against the renamed business layer and load the header, footer and remaining templates exactly as before: same filters, same ordering, same grouping. Until that happens the WinApp project cannot build, so no user can reach the template screens.

Today this form fills three tree branches. Each one uses its own XMLTemplate reader with WhereFilter set to XMLTemplateDC.WhereFilters.None, and each sets the custom WHERE clause through ISCDWhereCustom. Headers match sTemplateCode LIKE 'T.H_%', footers match 'T.F_%', and everything else non-SYSTEM is caught by NOT LIKE on both patterns, ordered by sTemplateName. The business layer now exposes the same concept under the VALNOLIA prefix: VALNOLIAWhereCustom, VALNOLIATransaction and VALNOLIATransTypeEnum. So every reference to the old name in this form has to follow.

The fix is a direct rename of the property at the three call sites. I am not adding a compatibility alias on the business objects. The sibling forms and the BP import code are being moved to the new names, and an alias would leave two spellings of the same property to drift apart. I am also not reworking how the filters are built. The SQL text must stay byte-for-byte the same, because the surrounding comment relies on a specific LIKE behaviour: "_" matches any single character, so 'T.H_%' is broader than a literal underscore. Silently tightening that would change which templates land in which branch, and that is out of scope. The JALRABEX.SqlDBHelper using directive can probably be dropped. I should confirm that nothing else in the file resolves a type through it before removing it, otherwise the build breaks for a different reason.

Other files need the same treatment, and several are already being updated alongside this one. I still need a search across the WinApp project for any remaining ISCDWhereCustom, ISCDTransaction or ISCDTransTypeEnum references, including the text in comments, so the build is clean and the naming stays consistent. Anything that reflects on property names or persists them would also need a look, but I expect it is plain property access.

A test should pin down behaviour, not the name. Given a fixture with codes such as a T.H-prefixed code, a T.F-prefixed code, a code like "T.HX" that matches only because of the wildcard, a SYSTEM template and one with a null sTemplateType, the three branches should receive the same nodes in the same sTemplateName order as before the rename. The SYSTEM and null-type rows should appear in none of them.